The V1 admin form only works when a V1 USB module is connected. It reads everything through a field typed as UsbV1 and is fixed to V1 response classes such as ReadingSensorC, ReadingShcC, RequestOutputResponseC and RequestTestResponseC. Now that StartForm can activate either the V1 module or the Usb200C module, the same admin screens should run against whichever module StartForm has made active. That way a V2 device can be read, tested and written from the existing form without a second copy of it. Fields that exist on only one version should still be handled correctly.

Today the form's _usb100 field is a UsbV1, assigned once from _startForm.Usb100 in the constructor. In this file the receive and write handlers pull results into locals with explicit V1 types. ReceiveReadingReadSensor takes a ReadingSensorC?, ReceiveReadingReadShc a ReadingShcC?, ReceiveRequestOutput a RequestOutputResponseC?, and ReceiveRequestTest a RequestTestResponseC?. WriteSettingWriteProperty takes the Request as a SettingPropertyC?. Those types tie the whole form to V1 at compile time, so the Usb200C module can't be passed through it even when its commands expose members with the same names.

The plan is to replace the field with a property that reads _startForm.ActiveUsbModule on every access. It will be typed dynamic, so the active module is always current and no longer captured once in the constructor. Once the field is dynamic, these typed locals are the next blocker. Assigning a V2 response object to a V1 class type would fail at runtime. So I make each local dynamic and leave member access such as T1Filter.Value.ToString(T1Filter.Format), Timer10ms.Title and res.SignalStart as it is. I could have pulled out a shared interface, or generics over the two module types, instead. But the V1 and V2 response classes look like parallel, independently generated shapes, and an interface would mean touching both module libraries. Dynamic binding keeps this form one codebase and is much less invasive.

The cost is that a member missing on one side now fails at runtime, not at compile time. The sibling files cover the known gaps. Position uses PositionMode on V1 and Setting on V2. SvVariable2 is V1-only, so it is skipped otherwise. EevType has no control on screen, so V2 writes back the value it read. In this file I still need to confirm that every member used by the sensor, SHC, output, test and property handlers exists on the Usb200C counterparts under the same name. Overload resolution also moves to runtime, so passing dynamic arguments to SetTextBox and ToString should still bind the same way it does now. The property also uses the null-forgiving operator, which means the form assumes a module is active.

For testing, the form should open and run each of these handlers with a V1 module active and again with Usb200C active. That includes a property write where the serial number is longer than 9 characters, which should be cut down to its last 9. The grids and text boxes should fill with no RuntimeBinderException.